Several test classes each carry their own copy of the routine that goes from the hangar through the intro flight into a mission. The copies differ slightly: some skip the intro, some check the scene, one registers test units. The intro flight test should use one shared route, so that a change to the hangar flow needs fixing in one place only.

Right now IntroFlightTests has a private StartFromHangar. It writes a prefs file with FirstPlay set to 0 and restarts the game. Then it taps Start, waits, and goes through the Missions tab, the map's mission and Start twice. It does not skip, so the test can watch the intro flight play. Similar Enter and Mission1 helpers sit in the weapons, objectives and units tests. I am moving this into GameTest as two pieces. Enter writes prefs and restarts, then flies in with a skip and asserts the mission's scene. Fly does only the tap sequence from the HangarMenu, with a flag to keep the intro instead of skipping it.

This test wants the unskipped intro. So I can use Fly(mission, skip: false) directly instead of Enter, which always skips. Before Fly I set FirstPlay to 0 through PlayerPrefs.SetInt and tap Canvas/Start, instead of writing the file and calling Restart. I still need to check that GameTest gives this test a fresh start with prefs written that way. I keep the half-second wait after the taps. Its assertions stay as they are: scene TpsLevel, the Mission1DroneOnline audio and the subtitle. With File gone, the System.IO using can go too.